In the PDF code, the hash for this shading/function object depends on the identity of its Functions array rather than its contents. Two objects that compare equal can therefore hash differently, and deduplicating identical entries through hash-based lookups fails. The hash should follow the functions the array contains.

Today GetHashCode passes Functions.GetHashCode() into CastType.PushNS along with ItemIndex, the IsAdded, InlineString, Bounds and Encode values. For an array that is the default reference hash. If equality for this type compares the functions element by element, which I still need to confirm, then two equal instances built with separate arrays land in different buckets. Any dictionary or hash-based cache used to reuse identical PDF objects would then miss and write duplicates. The IsAdded, InlineString, Bounds and Encode arguments already go through GetMaxPosition, which probably folds their contents.

I fold the contents myself. I seed the hash with Functions.Length and, for each APersistentMap element, multiply by 31 and add the element's hash inside unchecked so overflow wraps. The result replaces the array hash in the existing PushNS call. Order matters, which fits Functions being an ordered list. This relies on APersistentMap having a content-based GetHashCode, so I should check that. A null Functions would throw, so I should confirm it is always set. A test should build two instances with distinct but equal function arrays and assert that their hashes match.